The tests for medical summaries and tumor-linkage source records still use the old last-name field, "NameLast", even though the field is now called "LastName" in the record layout and in the patients table. They also fill in patient and facility details by hand with SQL instead of putting them on the record. The tests should build records with the current field names and carry first name, reporting hospital and the unusual follow-up code on the record. They should also check that these values are stored and read back, so that the name change is actually covered.

The helper that builds a test NaaccrRecord sets "NameLast" through GetItemByName. The fixture in another test file inserts patients with a NameLast column. The last-name field is now LastName in both places. A lookup of the old name probably finds nothing, so the helper would break before any assertion runs. The fix is to rename it in both spots. The record should also carry FirstName ("Ann"), RepHosp ("H1") and FupUnusual ("0"), so later steps can read real values instead of blanks.

The linkage test currently runs a direct "update abstracts set rephosp = 'H1'" before calling GetSourceRecordsForTumorLinkage. That gets around the data path I want to test. Since RepHosp now sits on the record, I drop the manual update and let the value come from the record. Then I assert facility, lastname and firstname together: facility should be "H1", lastname "Smith" and firstname "Ann" on the first abstracts row. Checking all three in one assertion catches a column mapping that still points at the old last-name name. It also catches a first name that is never copied. I still need to confirm that the abstract row for absrefid 7001 really picks up rephosp from the record through the code path the test uses. If it does not, the facility assertion will show that. The consolidated Facility checks (",H1," for the first medrefid and "," for the second) stay as they are.

For AddMedicalSummary I set FupUnusual to "4" on the record just before the call, not in the helper. That way the stored value can be told apart from the default "0". After commit I read FupUnusual back from medicalsum for that medrefid and expect "4". This shows the field goes to the main medicalsum table. Today's test looks at the absrefid update ID, the sequence number, DateTumUpdated in medicalsum_2 and the medrefid link in abstracts, but not at FupUnusual.

The fixture insert in the other test file has to move to the LastName column at the same time, or its setup SQL will fail against the renamed schema. The tests should pin down three things: the new field names resolve, FupUnusual round-trips as "4", and the linkage output carries facility and both names from the record.